In the printer settings forms, opening a dialog or running an action while the printer can't be reached throws an unhandled exception out of the port-open call, and the user never gets the normal "connect failure" message. A failed connection should show that message cleanly instead of crashing. The dialog that reads settings on load should also close afterwards rather than stay open and empty.

Each handler in this form (and in the sibling form that follows the same pattern) checks `printer.IsPortOpen`, calls `printer.OpenPort()` if it's closed, then checks `IsPortOpen` again and shows `ResourceMine.connectFailure` if it's still closed. That second check only works if `OpenPort` returns normally on failure. But it can throw `BRITETO.ProvideBase.ExceptionData`, so the exception escapes before the friendly message is reached. I'll wrap each `OpenPort` call in a try/catch for exactly that exception type and swallow it. The port stays closed, so the existing check runs and shows the message. Catching only that type keeps unrelated errors visible. I prefer this to rewriting each handler to show the message inside the catch, because the existing check remains the single place that reports failure.

The read path, which returns early after the message, leaves the dialog open with nothing loaded, so there I also call `this.Close()` before returning. The same three spots in the other form need identical treatment. A test should fake `OpenPort` throwing `ExceptionData` and check three things: the connect-failure message appears, no exception escapes, and the read dialog closes.